Three event game modes each carry their own full copy of the tile-selection logic: picking a first tile, matching a second tile of the same type, removing the pair, scoring, playing effects and sounds, and moving the selection when the types differ. They also each declare their own select and match sound fields. The copies are already drifting apart, and any fix to matching or scoring has to be made three times. The pair-matching behaviour should live in one shared place. Each mode should keep only what it does after a pair is taken. Players should see no change in behaviour.

Right now each of the three mode classes overrides OnSelectSeltaro with nearly the same body. It returns false unless the round has started, tiles are selectable and no popup is showing. It calls OnAnyUserAction. The first tap stores the tile in selectedSeltaroObject, marks it selected, plays selectSeltaroSnd and runs the scale animation. A second tap on a different tile with the same type ID pushes the pair onto undoBuffer, kills both tiles, updates selectability, the panel and the shadows, shows the disappearance effect, and plays the matching gameSE clip. It then computes and shows the score. A tap on a tile with a different type moves the selection. Apart from where the fuse modes call ClearHint, only the tail end of the match branch differs between modes. The question-tile mode refreshes question tiles and checks status. The two fuse modes refresh fuse tiles, re-fetch hint data, update the button label and check status, and the tower one also updates tower progress.

The cleanest cut is a template method in the shared base class. It holds the whole flow and calls an abstract OnPairTaken hook at the point where the modes diverge. I prefer that to a virtual "after match" callback with an empty default, because every mode must decide what a taken pair means for clear and stuck detection. Making the hook abstract forces that decision. The gameSE and selectSeltaroSnd fields move up to the base class too. The sound field becomes protected so subclasses can reach it.

One ordering detail needs care. Both fuse modes call ClearHint right after clearing the selection, before updateSelectable. In the shared flow it will run inside OnPairTaken, after the panel update, effects and scoring. ClearHint probably only resets hint highlighting, so the later timing should be harmless, but I want to check it. Moving the serialized fields means each scene or prefab using these modes needs its audio references checked. Unity matches serialized fields by name, so the same names on the base class should probably keep the assigned clips, but I will verify that in the inspector. Any other subclass of this base must now implement OnPairTaken, or it will not compile.

Tests should pin down a few things. A first tap selects with no score. A matching second tap removes both tiles, pushes one undo entry, scores once and calls the mode hook exactly once. A mismatched second tap moves the selection and returns false. Tapping the already selected tile again does not count as a match.